When you leave the AW-83 connect page after denying the location permission, then reopen it, old pages that are no longer shown still react to permission results. A single deny on a new page can produce several "Cannot search for Bluetooth devices" prompts, one for each page opened before. The indicator animation timers of closed pages also keep running forever. Each permission result should be handled only by the page on screen. A page's animation should stop once the page is gone.

Right now ConnectPage83 subscribes OnPermissionGranted and OnPermissionRejected to the static PermissionManager events in its constructor. Nothing ever unsubscribes them. The existing comment even admits that every page built earlier keeps reacting. The Bluetooth handlers are done properly: they are attached in OnAppearing and detached in OnDisappearing. So a rejection from the current page also reaches every earlier instance, and each one shows its own prompt. The indicator timer started with Device.StartTimer in the constructor always returns true, so it keeps ticking on pages nobody can see.

I could simply add the unsubscription somewhere, but the page already has a clear pattern to follow. I'll move the permission subscriptions into OnAppearing and remove them in OnDisappearing, next to the Bluetooth handlers. Showing the page again after it disappears just re-attaches the handlers, so they can't pile up. For the timer I'll add an isClosed flag, set it in OnDisappearing, and have the callback return !isClosed. The catch is that the page then counts as closed the moment it disappears, so the indicator won't restart if the same instance reappears. Since a fresh page is built each time the user taps the device, that should be acceptable. ConnectPage has the same constructor subscription and the same endless timer, so it needs the identical treatment.

The test should go around the loop twice: deny, answer no, go back, tap AW-83 again. Then allow on the final page and count the "Cannot search" prompts in the output. With correct unsubscription there are exactly two, one per denied page. The old behaviour would produce more.